The EBICS server directories dialog never shows any subdirectories. Whenever it looks up the folders under a path, it gets back an empty list, so the tree stays flat no matter what the server holds. The dialog should show the real subdirectories that the EBICS server reports. Whoever opens it should be able to say which server connection it uses, and the UI must not freeze while folders load.

Today GetSubdirectoriesFromWebService ignores its path and returns a new empty List<DirectoryInfo>. The form only takes a culture string in its constructor, so it has nothing to call. I'll pass in an EbicsServerDirectoryService next to cultureInfo, keep it in a readonly field, and have the method ask the service for the subdirectories of the given path. That changes the constructor signature, so every caller needs a look. The small opener program probably already builds the service and passes it in. It also hooks Load to feed the root directory in asynchronously.

The service API is async (GetSubdirectoriesAsync), but this method is synchronous and is likely called from tree expansion on the UI thread. Rewriting the whole tree-loading path to be async would be cleaner but spreads the change much further. Calling .Result directly on the UI thread would deadlock if the service resumes on the captured WinForms context. Wrapping the call in Task.Run means it starts with no synchronization context, so blocking on GetAwaiter().GetResult() is fine. It also lets the original exception come through instead of an AggregateException. The UI still blocks for the length of the call. A test should check that the method returns what the service reports for a path, and that it finishes when called on the UI thread instead of hanging.